In the email button handler, the local that holds the email body template is named `body`, although it is only a format string. The text actually sent as the mailto `body` is a different variable. This misleads anyone reading or editing the handler. The template's name should show it is a format string, like the subject template beside it, and the email behaviour must not change.

In the `btnEmail.Click` handler, `subjectFormat` is the subject template and `subject` is the formatted result. The body template, though, is called `body`, and its formatted result goes into `text`, which is then escaped and placed after `body=` in the mailto URI. A reader could easily take `body` for the final body and escape or alter the wrong value. Renaming the template to `bodyFormat` makes it match `subjectFormat`. I keep `text` as it is. Renaming `text` to `body` would also read well, but it would touch more references for no gain. A rename to `bodyFormat` is the smallest edit that removes the ambiguity.

The template is used only in the `string.Format` call that builds `text`, so that is the only other reference to update. The template string, the `metaLabel` choice, the "&" to "and" replacement, the "n/a" fallback and the escaping all stay the same. This is a pure rename with no behavioural edge cases. If a test covers this handler, it should check that the mailto URI built for a given entry is unchanged.